When a search against the project runs on a background worker, whoever handles its progress events cannot tell when the search is over or whether it failed. A refused login is ignored, and the search carries on as though logged in. The progress events also lack general-purpose fields that callers need for a status, a count and a message. Separately, when a file's lock flag on the server differs from the wanted one, the lock is written back with the server's current value, so the wanted state is never applied. Searches should end with a clear finished or failed signal, and locking should apply the requested state.

Right now BWSearchFiles creates the ValneTixBLL, calls Login and throws away its result. After that it raises one progress event per match, plus one with maxCount 0 for each entry that has no match, and then logs out. No event marks the end. A handler can only guess that the last event was the last one, and it has to count entries itself. If the login is refused, the search goes ahead with a session that was never opened, and the Status text that explains the refusal is lost. The lock code has a separate bug. Inside the branch guarded by meta.locked != isLocked, it calls SetFileLock with meta.locked. That writes back the value the server already holds, so the call has no effect. It must pass isLocked.

I want ProgressEventArgs to carry the state explicitly rather than encode it in _type strings or in special prgValue numbers. I'll add a small enum for in progress, finished and error, and a status field that defaults to in progress. I'll add NumberOfFiles with a default of -1, so every existing match event means "one match, not the end" without touching its construction site. I'll also add Msg, IntValue, StringValue and StringValue2 as general-purpose slots. Other callers, probably the new up/down window and its handlers, seem to need somewhere to put a number or text. A read-only BwFile property returns BW_fileinfo, or an empty BwFileHelper when that is null. This matters because the constructor is given null for BW_Fileinfo in these new events, and handlers can then read it without a null check.

When Login returns false, the search raises a single Error event with Msg set to Status and NumberOfFiles 0, then returns. Logout is not called on that path, since there is no session to close. On success, after the loop, the search raises a Finished event with prgValue 100, both counts set to Files.Count and NumberOfFiles set to Files.Count, then logs out. I'll update the summary doc so callers know about the closing event.

The using for CommonTransfer.Security looks unused in this file, so I'll drop it. The build will confirm that nothing here depended on it. Existing handlers that ignore the new fields should keep working, because the match events are unchanged apart from the defaults. Any handler that assumed the last event was a match will now get one extra event. Those handlers still need a look.

Tests should cover three cases. A refused login produces exactly one Error event, carrying the Status text, with no Finished event and no match events. A normal search produces its match events as InProgress with NumberOfFiles -1, then exactly one Finished event whose NumberOfFiles equals Files.Count. When meta.locked and isLocked differ, SetFileLock receives isLocked.